The test harness has no easy way to reach or place the Ace agent, and its Log text reads empty once the terminal is hidden, e.g. at the ending screens. New tool and world tests need direct access to Ace, a way to set it at rest at any spot, and a Log that stays readable while hidden.

Right now the harness's Log property looks up the "Log" TextMeshProUGUI through Find on every access. Find probably only reaches active objects. Once the terminal is hidden, for example after a win or a loss, the lookup returns null and Log falls back to an empty string. The world tests need to check the win and failure messages at exactly that point. I will cache the component the first time it is found and read its text from the cache afterward. A hidden component still keeps its text, so later reads work. The cache is per instance, so each test's game gets its own. I rely on Log being read once before the terminal hides. I expect the text checks to run while it is still up, and I may need to confirm that.

For Ace, I will expose AceAgent.Instance as a static Ace and add a Teleport helper. Teleport sets the position and zeroes the Rigidbody's linearVelocity, so a trigger zone such as the ending one fires the way a scene-placed agent would. It also stops the agent from drifting away from the spot. The tests should pin down the ending log text after a teleport and the failure log after the catch.